The error-log reporting code in the business layer still opens its SQL connections through the old ZendeVoDAL connection class. The rest of the business layer, including the Woo mapping code, is moving to WebHesabDAL as its data-access layer. While this file stays behind, error-log summaries, single rows, not-reported lists and the last-errors report could read from a different database configuration than the rest of the app. All of these error-log reads should use the same connection source as everything else.

In this file, each error-log query builds a SqlConnection from ZendeVoDAL.ClsConnection.ConnectionString. That covers the not-reported summary list, the full summary list, the single-row load and the last-errors report, which call sp_Web_ErrorLogSum_SelectNotReported, sp_Web_ErrorLogSum_Select, sp_Web_ErrorLogSum_SelectRow and sp_Web_ErrorLog_LastErrorsReport. The Woo mapping methods elsewhere in BridaDor.bussiness now take their connection string from WebHesabDAL.ClsConnection, so this file is one of the places still bound to the old layer.

The fix is to switch each of those four connection constructions to WebHesabDAL.ClsConnection.ConnectionString. Nothing else changes: command types, parameters and reader handling stay as they are. Another file adds a using WebHesabDAL directive, but I keep the fully qualified name here. Each site then reads plainly, and I avoid any name clash while ZendeVoDAL may still be referenced elsewhere. Wrapping the connection string behind a new shared helper is tempting, but it is a bigger change than the task needs. Other files already use the same inline pattern, so I stay consistent with them.

The stored procedures must exist in the database that WebHesabDAL points at; that still needs a look. I also need to search for any remaining ZendeVoDAL references in this file, and probably others, so no path is left split. A test should confirm that the summary list, row load and last-errors report return data when only the WebHesabDAL connection string is configured.